When two vertices in the list carry the same displayed name, picking the second one selects the first instead, and Delete removes the wrong vertex. Selecting or deleting an entry should always act on the exact row the user picked, even when names repeat.

Both Delete_Click and VTexListe_SelectedIndexChanged find the position by calling VTexListe.Items.IndexOf(VTexListe.SelectedItem). IndexOf returns the first item that compares equal. Once two list entries have the same text, such as a renamed vertex reading "Vertex: 0" next to the real one, this gives the earlier row. GetIndex then maps that position into VertexList, so ChooseVertex activates the wrong vertex and Delete removes the wrong one. The fix is to read VTexListe.SelectedIndex directly. It is the row the user actually clicked and needs no lookup by value. I keep the existing Nothing guard, which also covers the no-selection case where SelectedIndex would be -1. The comment about VTexListe and VertexList staying in the same order still holds, so GetIndex needs no change.

A test should create a second vertex and rename it so its text matches the first. It should then select index 0 and then index 1 and check that ActiveVertex.Nr is 1. Finally it should press Delete and check that only vertex 0 remains.